The project records form still targets the old ResultAreaRecordCollection grid API. The other detail forms and pages are moving to the shared record grid type, whose row-open event, handler registration and event arguments look different. The form also still calls TypedInformationForm, the document's Database and DetailSyncEnabled as methods, while the surrounding base classes are moving to properties. The form should work against the updated grid and base-class surface like its siblings do, so it builds and keeps its behaviour. Opening a row that holds a team role record should still open that record's information form.

Today ProjectRecordsForm builds its grid in InitializeComponent as a ResultAreaRecordCollection. In InitializeControls it subscribes with AddRecordActivated and a ResultAreaRecordCollection.RecordActivatedHandler delegate. The handler gridRecords_RecordActivated casts the sender to that grid type, reads the row through record.ActivatedRow(), and looks up the record with GetRecord. When the record is a TeamRoleRecord, it calls OpenInformationForm with type 160, passing base.DetailSyncEnabled(). LoadData builds its data sources only when newControl is true. It reads this.TypedInformationForm() and fills the cloned connection's Projects table from this.CurrentDocument().Database() using criteria filtered on the project id. The registration call is also named differently from the AddRecordActivatedHandler used in ContactGridForm and ContactGridForm2, so this form has already drifted from its siblings.

The need comes from the grid swap elsewhere. ContactGridForm, ContactGridForm2, ContactsPage and TaskSchedulePage now build a RecordGrid. They register through AddRecordCommittingHandler with a RecordGrid.RecordCommittingEventHandler, and their handlers take RecordGrid.RowOpenEventArgs, where the row is a property, Row. DetailRecordController's cell-appearance override now takes a RecordGrid too. The siblings also read Database, TypedInformationForm and DetailSyncEnabled as properties. This form has to follow, or it no longer lines up with the types it depends on.

I will follow the sibling migration exactly rather than add an adapter or keep a local wrapper around the old grid. Every other form makes the same mechanical substitution, and one pattern keeps the forms consistent. In practice that means swapping the grid constructor and the delegate and args types. The handler reads record.Row instead of record.ActivatedRow() and casts the sender to RecordGrid. TypedInformationForm, Database and DetailSyncEnabled lose their call parentheses. CurrentDocument(), ClonedDatabaseConnection() and Tables().Projects() stay method calls, as the sibling code still uses them that way. I keep the handler's name so the designer wiring and the doc comment stay valid. The encoded filter field name passed to StringDecoder.Decode stays as it is.

Behaviour must not change. The null check and the TeamRoleRecord type test stay, so other rows still do nothing. The first-load-only guard in LoadData stays, so a reload still does not rebuild the grid or copy rows twice into the clone. One thing I still need to check in RecordGrid: whether the committing handler fires on the same user action that activation did. The siblings rely on it meaning "open row", but the name suggests commit, so I want to confirm it.

A test should open the form for a project and activate a team role row, then check that an information form of type 160 opens with that record's id and the current DetailSyncEnabled value. Activating a non-team-role row, or an empty one, should open nothing. Reloading with newControl false should leave the Projects table in the cloned connection unchanged.